In the proximity sensor, the loop over `playLevelManager.allPlayers` calls each element `character` even though it is a `Player`. Readers can mistake it for the separate `Character` type. The loop variable should be named for what it holds so the range check reads clearly. Behaviour must not change.

The sensor walks `this.playLevelManager.allPlayers`. When `onlyCheckLeader` is false, or when the player's status is `Player.Status.leader`, it marks the sensor as checked. It then measures the distance from `referencePoint` to the player's transform and sets `inRange` when that distance is at most `maxDistance`. The loop variable is typed `Player` but named `character`. The project also has a `Character` class (reached through `myCharacter` on a player), so the name suggests the wrong type. I am renaming it to `player`, which matches the naming used elsewhere, for example the nearest-player search in `Enemy`.

This is a rename of a local only. Its three uses are the declaration, the status check and the distance calculation, and all of them stay inside the loop. The logic is untouched, including the `Mathf.Abs` around a distance that is already non-negative; removing that is a separate decision. Other files are getting similar naming cleanups, but this file does not depend on them. No new test is needed. Existing behaviour should hold: with `onlyCheckLeader` set, only the leader counts toward `inRange`, and the boundary at exactly `maxDistance` still counts as in range.